GameObjectProvider has several loops over transforms written in a clumsy style. They index the anchor array by hand, iterate children as plain objects and cast each one back to Transform, and write null and tag checks as negated equality comparisons. This makes the class harder to read and maintain than it needs to be. The wanted outcome is the same behaviour with clearer, idiomatic loops and conditions.

GrabObjectFromAnchor assigns grabAnchor to a local array variable, walks it with an index, then iterates each anchor as object and casts every child to Transform before calling InsertObject. The startup and quit paths repeat the object-then-cast pattern for member.transform's children. The deactivation loop uses conditions like !(obj == null) && !(obj.tag == "GOPExcept"). All of this works but is noisy. I want foreach over grabAnchor directly and foreach (Transform child in …), which compiles to the same implicit cast that Transform's non-generic enumerator already needs. Rewriting the condition as obj != null && obj.tag != "GOPExcept" keeps Unity's overloaded null check, since != on UnityEngine.Object goes through the same operator as ==, so destroyed objects are still skipped.

This is a pure cleanup. Only direct children are still visited, which the existing comment spells out, and order and side effects stay as they are. No other file should need to change. A quick check is enough: anchors with nested children register only the first level, and objects tagged GOPExcept or already destroyed are not deactivated.